When I switch to a database whose entry is still being filled in by the background worker, the form makes a blocking server call on the UI thread to rebuild the size-history chart. This freezes the UI. Switching should stay responsive, and the chart should not be recomputed while that entry is still being checked.

In the routine that sets the current database, when a previous database exists, the chart's ViewChartMode is copied from prevDbInfo. Then GetChartData(_curDbInfo) runs unconditionally, and the comment says this is a synchronous server call on the UI thread. If the new entry's DbState is Checking, a worker is still populating it. In that case the call blocks the UI while the data is incomplete, and it probably duplicates server work the worker is already doing.

The smallest fix is to skip GetChartData when _curDbInfo.DbState equals DbState.Checking. The ViewChartMode carry-over stays unconditional, so the chosen period is kept whenever the chart is loaded later. I am not making the call asynchronous here because that is a bigger change. I still need to confirm that the worker, or whatever finishes Checking, refreshes the chart once it is done. Otherwise the chart stays empty. A test should check that selecting a database in Checking state makes no chart call, that other states still make one, and that ViewChartMode carries over in both cases.